Callers have to write CinematicServices.SkipCutscene(world) and CinematicServices.ResumeFromCutscene(world) in full, while other World helpers already read as world.Method(). Both should be callable directly on a World instance. Existing static-style calls must keep working.

CinematicServices is an internal static class. SkipCutscene(World world) only starts the fade and guards against double skipping through Game.Instance.IsSkippingDeltaTimeOnUpdate and StartedSkippingCutscene. ResumeFromCutscene(World world) shows its fade only when ResumeDeltaTimeOnUpdate returns true. Both take the World as their first parameter, but neither is an extension method, so call sites cannot use world.SkipCutscene(). Other helpers are moving the same way, such as GetOrCreatePlayer and the SkillServices lookups.

The smallest fix is to add `this` to the World parameter of each method. Behaviour stays the same, and existing calls written as CinematicServices.SkipCutscene(world) still compile. I am not adding wrapper methods, because a second entry point would only duplicate the guard logic. One risk is a name clash if another extension or an instance member called SkipCutscene or ResumeFromCutscene is already in scope for World. That probably needs a search before relying on the short form. A check should confirm that both call forms build, and that skipping twice still results in only one skip.